Objects stored by an older version of the modeler come back from a unit or object load exactly as they were written, so they never get brought up to the current format. Each stored object type needs a point where it can update itself, and that point must come only after the whole load is complete. Only then can the update read the object's container and children with their values in place. Otherwise it may see half-filled neighbours and decide wrongly about how to update the data.

Today UnitContentsLoader has two public entry points, ConstructUnitFromContents and ConstructObject. Each hands straight off to ConstructObjectInternal and returns whatever that builds. ConstructObjectInternal creates each instance through the cached type, sets its ID and then fills it in, recursing into children as it goes. So while one object is being built, its container is only partly filled and its later siblings do not exist yet. StorageObject now gets a protected virtual Convert hook and an internal ConvertAfterLoad that calls it. What the loader lacks is a moment when every object of the load is complete.

I'll keep a list of every object ConstructObjectInternal creates, adding each one right after its ID is set. Only the two public entry points then walk the list, call ConvertAfterLoad on each StorageObject, and clear it. I considered calling Convert at the end of ConstructObjectInternal. That is the spot the code suggests, but it runs a child's conversion before its container is finished, which defeats the purpose. Walking the list in creation order means containers convert before their children, and each one sees a fully loaded graph.

Objects that are not StorageObject are skipped. Clearing the list matters because a single loader may serve several calls. The bool result of Convert is ignored for now; using it to mark the unit dirty probably needs a separate look. A test should check that an overridden Convert runs once per object, only after its container and children hold their loaded values, and that a second load does not convert the first load's objects again.